The settings page test only covers the sound toggle. It does not check that tapping the notification toggle reaches the game options. Its final check passes whenever the "Off" indicator exists, even if it is hidden. The test should confirm notifications turn off and that the indicator is actually shown.

Today the settings test taps the Sound button and asserts that both the toggle and GameOptions.Instance.IsSoundOn are false. It then sends OnApplicationPause, rebuilds the page, and checks that "SettingsController/Sound/Off" can be found. That last check is weak. Whether GameObject.Find returns a deactivated object depends on Unity semantics and on how this test host behaves, which I still need to look at. Checking activeSelf on the found object states the real intent: the Off indicator is visible. If Find returns null, this becomes a null dereference rather than a clean assertion failure, but the test still fails either way.

For notifications, I tap "SettingsController/Notification" and assert that GameOptions.Instance.IsNotificationOn is false. Off Android the platform has no notifications, so the page only forwards the setting and this assertion probably holds on any platform. I'm not asserting a toggle state for it. I do the tap before the pause so the save path covers it too.